When the camera scrolls left or down, collectible pickups spawn behind it, off the screen it has already left, so the player never reaches them. Pickups should appear in the direction the camera is heading, for all four scroll directions, as they already do for right and up.

In the spawn method of ToplanacakNesneOlustur, every case builds the position from the camera position plus a random offset. For right it is Random.Range(width - width2, width) added to kameraPos.x, and for up it is Random.Range(height - height2, height) added to kameraPos.y. The SolaKaydir and AsagiKaydir cases are copies of those two with the same plus sign. So when scrolling left or down, the pickup lands on the trailing side. The fix is to subtract the same offset in those two cases and keep the range unchanged. I am not mirroring the range into negatives, because subtraction keeps the four cases symmetric and easy to compare. The cross axis still comes from a range around world zero, as before.

The other spawners, KalkanNesneOlustur, MiknatisNesneOlustur and IksirNesneOlustur, have the same copy-paste error and need the same sign flip. The comment in IksirNesneOlustur that says "right edge" should say "edge ahead". A test should run each scroll direction for a few hundred frames with the player's collider off and a high level so pickups keep spawning. For every new pickup it should check that its offset from the camera, dotted with the scroll direction, is not meaningfully negative. It should also check that enough pickups were seen for the check to mean something.